The event-name constants carry comments that only restate what the string literal beside them already shows: a header paragraph on names versus sent values, and notes on a few mismatched constants. They add noise without information. Remove them, leaving every sent value exactly as it is.

Today the header of the event class explains that analytics receives the string values rather than the constant names, and that renaming is harmless while editing a value starts a separate event. Separate summary comments point out that LEADERBOARDS_BUTTON_CLICKED sends "leaderboardsAnalyticsClicked" and that the HINT_REWARD_PUZZLE_* names have a prefix their values lack. In the parameter class, a similar note says NOTIFICATION_TIME is sent as "userHour". Each of these notes repeats what the literal on the next line already states. They also single out a few constants, although almost every name differs from its value at least in casing.

The alternative the code suggests is to annotate every constant whose value differs from its name. That would mean commenting nearly the whole file. I prefer to trim the notes and keep the header's two-line statement of purpose, which still tells readers that ReportEvent takes these names. This is purely a comment edit. The parameter class needs the same trim so both files stay consistent. No constant or value changes, so no test should see any difference. The thing to confirm is that every string value, including "leaderboardsAnalyticsClicked" and "userHour", is byte-for-byte the same afterward.